The wrapper classes in RevitYjkND that sit over native YJK data, such as the Plao accessors (GetGridID, GetEC, GetEZ, GetThick, GetGrididNew, and others), are full of getters that store the native result in a throwaway local like num, flag or value and then return it on the next line. This noise repeats across dozens of small methods and makes the wrappers harder to scan and review. I want these getters to return the native call result directly. Every method must keep its signature, its casts and what it returns.

Right now each accessor in the Plao wrapper calls a Module1 function with the m_CYjkData_Plao pointer, assigns the result to a local named num, and returns that local. The int getters (GetGridID, GetEC, GetEZ, GetDR, GetSubKind, GetArrageSteelAng, GetSteelSlabDefID) and the double getters (GetConcreteW, GetWorkLoad, GetThick) all follow this shape. GetGrididNew and GetSteelSlabDefidNew apply an explicit (int) cast to the native result before storing it. The same pattern shows up in the other wrapper classes. There are GetID methods that cast the owned pointer to CYjkData_Base*, getValue methods that copy the field into a local called value, and bool-returning methods that compare the native int against zero.

Nothing here is broken. The temporaries hold a value for one line and add nothing. The fix is to collapse each pair of lines into a single return of the expression. I am not switching to expression-bodied members, although the code would allow it. The other methods in these classes, such as the setters and the documented accessors, use block bodies, so a single return keeps the style the same. I also don't want to touch the native layer or Module1 signatures. This is purely a readability cleanup in the managed wrappers.

Because behaviour must not move, the edge cases sit in the expressions themselves. The (int) casts on the *New getters have to survive exactly as written. The comment in the App_Base wrapper says the native layer ID is unsigned and values above int.MaxValue come back negative, and that wraparound must stay. The bool methods must keep the != 0 comparison, and MirrorDef must still pass bChangeGrid as 1 or 0. The pointer casts to CYjkData_Base* in the GetID methods stay unchanged. I'll keep the existing explanatory comments on those methods, since they describe the retained expressions.

The same edit goes into every wrapper that uses the pattern, including the ones for Wall, FillerWall, SubBeam, App, the Def classes and App_Base. That keeps the codebase consistent, not half-converted. There is no new behaviour to test, so the useful checks are that the project still compiles under unsafe and that a wrapper returns identical values to before. One case to check is a *New getter fed a native value above int.MaxValue, which should still come back as the same negative int. Another is a bool method fed a nonzero value other than 1, which should still report true.